When a different financial year is selected in the financial periods form, an error while loading that year's periods is not handled and can bring the form down. The failure should instead show up as a normal error message in the form, so the user can keep working.

Right now gvYears_FocusedRowChanged is an expression-bodied handler that calls LoadPeriods directly. LoadPeriods probably reads from the accounting store, so a store or data error raised there escapes out of a grid event handler. Nothing here catches it, and the user probably sees an unhandled exception instead of a readable message. The button handlers in this form, such as btnOpen_Click calling SetStatus, are one-line forwards too. Whether SetStatus already guards itself still needs a look.

I'll turn the handler into a block body and wrap LoadPeriods in try/catch, reporting through AccUi.Error(this, Title, ex). Other accounting forms use the same helper, so the message looks the same everywhere. Catching at the event boundary is the right spot because it is where the exception would otherwise leave our code. On failure the periods grid may be stale or partly loaded, and I'm accepting that. A test should make LoadPeriods throw when the focused year changes and check that one error is reported and nothing propagates.